The shared library the guide pages depend on has been renamed. Its namespace is now DORDARIO_Lib, and its label, compound-control and view-constant types carry the Dordario prefix. This guide page still imports CASIO_Lib.Analytics and uses CasioLabel, so it no longer builds. It needs to compile against the renamed library and behave exactly as before.

Right now the page imports CASIO_Lib.Analytics. In SetLabels it builds a CasioLabel for the app-setting guide text, with its automation id, resource text and font size 12. The layout code pulls that same view back out of mDetailLabels by LabelId.LblAppSetting and casts it to CasioLabel. After the rename those names no longer resolve, so the fix is a straight rename of the using directive and all four type references. Nothing in the behaviour should change.

I'm keeping the explicit cast. The dictionary stores View values, and the cast has to name the new label type, or it would fail to compile, since the old type no longer resolves. The nearby comment says the height is measured at the full contents width without subtracting the 15 side margins. That belongs to the layout logic, not this rename, so I leave it alone.

Sibling guide pages need the same edit to CasioLabel, CasioCompoundControl, CasioViewConstants and the watch-model references. I still need to search the remaining files for Casio identifiers. A clean build plus a check that ATLabel_AppSetting still renders with unchanged text and position is the test to pin down.